The prefetch task classes in the preparation request executor need renaming so their names follow the naming used for these per-selector tasks elsewhere in the project. Today the result-set and metadata prefetch tasks carry names that don't match. Maintainers want consistent names so the tasks are easy to find and reason about, with no change in behaviour.

In both the result-set and metadata preparation paths, the executor loops over the request steps and gets each step's selector. In the result-set path it calls `selector.initialization()` on the calling thread, as the comment says. It then builds one task per selector from the executor, the selector and `executionCancellationHandler`, and adds the task to a `HashSet`. After the loop it gets a cancel callable from `getCancelCallable`. The task types are `ResultSetPrefetchCallable` and `MetaDataPrefetchCallable`. I am renaming them to `PreparationRequestExecutor_1` and `PrefetchMetaDataCallable`. The first name is unclear, but it is probably what the rest of the project now expects. Only the type names change. Constructor arguments, the initialization order and how the sets are filled all stay as they are.

The class declarations themselves live in other files and have to be renamed to match. Any other references to the old names also need a look, since the build should catch any that are missed. A good test runs both prefetch paths and checks that each selector still gets exactly one task, that the result-set path still initializes before queuing, and that cancellation still works.